The admin screens do not agree on what to call each data source type. The chart information form checks names such as StandardSQL, SratHotspot, ReallySimpleSyn, InternalExcel and InternalFunction. The field information form uses Standard, Standard2, InternalSQL, InternalFn and RSS for what are probably the same types. Each form should refer to every type by the one agreed name in DataSourceTypes. That way the forms build against a single definition, and a given data source takes the same path on every screen.

In the chart information form, the loading code branches on `datasource.DSType` to build `_curSrcTableColumns`, and each branch carries a numeric comment (1 to 5). A standard source opens an `IShareDbInfo` on `datasource.sDSN`. The SRAT hotspot branch uses `datashareConfig.Connection`, because those rows live alongside the data source definitions. The RSS branch reads columns from `XmlResponse`. The internal table branch caches its table in `dtHold`. The internal function branch fills `dtHold` only when it is null. The trouble is the names these branches compare against. They do not match the names the field information form uses, so DataSourceTypes is probably being reduced to one prefixed set, and every caller has to follow.

I am keeping each branch body as it is and changing only the enum member it tests. The mapping needs care. SratHotspot becomes `DS_Internal`, since it is type 2 and uses the same config connection as the field form's internal branch. InternalExcel becomes `DS_InternalExec`, despite the misleading "Excel" in its name, because it is type 3 and the field form's InternalSQL maps to the same member. I could instead keep the old names as aliases inside the enum, but that would preserve two vocabularies for one meaning.

The field form also handles `DS_InternalMerged` and `DS_Dynamic`, and this form has no branch for either. That still needs a look, separately from this rename. Every other file that names the old members has to move as well. A test should pin down that a source of each type reaches the same branch as before, especially types 2 and 3, and that the numeric values behind the enum are unchanged, so stored configurations still load correctly.